When every setting is deleted from the user or system settings file, the emptied in-memory list does not stick. The next read, update or write notices the list is empty and reloads the file from disk, so deleted settings come back. They are then written out again on the next save. Deleting all settings and adding a new one should leave only the new one on disk. Clearing everything and then saving should write an empty file. The list a caller emptied is what should be saved, not the file it originally came from.

Every accessor for the user and system settings follows the same lazy-load pattern. If the cached list is null or has a Count of 0, it checks File.Exists on the JSON file and reads it in. The readers, the writers, the update paths and the system-setting helpers in the other files all use this pattern. The trouble is that "empty" has two meanings. It can mean "not loaded yet", or it can mean "loaded, and the caller deliberately removed everything". After DeleteSettings empties userSettingsList, the next SettingExists, UpdateSetting or WriteToJsonFile call sees Count == 0 and reloads the old file. The deletion is undone, and SaveUpdatedSettings then persists the resurrected entries.

The fix is to make null the only signal for "not loaded". I am dropping the Count == 0 half of every one of these guards, in this file and in the matching reader, writer and system-settings code, so an empty list is trusted as real state. Checking a separate "loaded" flag alongside each list was another option. But null already exists as a natural sentinel, and a flag would need to be kept in sync in every method.

That choice forces a change in the version-switch code. Today, when the PC-DMIS version changes (year 2022 or later), it saves and then calls Clear() on the user, system, default and license lists. That relies on the empty-means-reload behaviour to pick up the new version's files. With the new guards, cleared lists would never reload, so that code must set the four lists to null instead. I should probably also check whether the default and license list accessors use the same guard and still behave correctly after being nulled.

For tests, I want to write a user file with two options and call DeleteSettings. Then I assert that SettingExists is false, add one setting, save, and confirm the deleted option is absent on disk. A second round should delete again, write a fresh value and save. The previously added option should be gone and the new value present. That pins down that an emptied list, not the file, is what gets saved.